The forwarding methods in MediaFormatHandler are hard to read and review. Parameters and locals carry meaningless or misleading names such as edo, dfo, wvoid, filterType, pLanguages, ep and parserType. A few calls go to single-letter members whose purpose can't be guessed. A constant named enableThumbnail is really just compared against the info-read result. Please give the parameters, locals and calls in this file clear names that say what they hold or do, so the dispatch logic can be followed at a glance. Observable behaviour, public method names and signatures other than parameter names must stay exactly as they are.

Nearly every virtual method in this class follows the same pattern. It builds a FileInfo from a path, which comes from node.GetParent(), node.GetOwnerName() or a string argument. It asks FindHandler for a concrete MediaFormatHandler. If none is found it returns a default, and otherwise it forwards the call. The defaults vary: true for CanCopy, false for CanRename and TryReadInfo, null for the path getters. The logic is simple, but names like wvoid, wvoid2, filterType and fileParserType hide it. Worse, GetPreviewBuffer uses wvoid for the handler and wvoid2 for the FileInfo, while its siblings use wvoid for the FileInfo. Parameter names mislead too: pLanguages is a path, and ep and parserType are two boolean flags about preview creation and saving.

I plan a purely mechanical rename. Every handler local becomes handler, every FileInfo local becomes fi, the Node parameter becomes node, and the string path parameter becomes path. I keep stPath in GetAltPath because it already reads fine. In TryCreateItem the ref Node becomes item, and the ValueType argument to TryLoadImage and LoadImage becomes thumbnailSize. The preview-buffer flags become bCreateForPreviewFlag and bSaveFlag. The FormatDescriptor pointer in CanExport becomes descriptor. Parameter names are part of what callers see only if they use named arguments, so I still need to check that no caller passes these by name. That would break the build rather than behaviour, so a compile will catch it.

The calls with opaque names matter more than the locals. They are the constructor's c(), ImageLoader's vl(...) and ImageLoader's b(). I want them to read as creating the wrapper instance, fetching thumbnail data, and destroying the wrapper instance. The CreateWrapperClassInstanse spelling is odd, but I match it to what those members are named, not invent new spellings. This file is the only one I intend to touch, so I need to confirm that MediaFormatHandler's other partial part and ImageLoader actually expose members under those names. If they still only have c, vl and b, this is no longer a rename-only change, and I'd have to handle the definitions too.

In TryLoadImage, the local const enableThumbnail is compared against retVal, which makes it look like a feature switch when it is just the literal true. I'll drop it and compare with true directly. The flow stays the same: read info, and if that succeeds try LoadImage. If the load fails, preview becomes null, and the method still returns the info result. I considered simplifying to if (retVal && ...), but keeping the explicit comparison keeps this change trivially reviewable.

Edge cases are exactly what must not move. CanDelete and GetDisplayPath look up by GetOwnerName while the other Node-based lookups use GetParent. CanDelete returns true when no handler exists. GetDisplayPath forwards only the path string to GetMpgPath and not the node. The base GetMpgPath returns null. The existing comments explain several of these, so I keep them and only update the one that mentions edo to say node. LoadImage must still release the loader whether or not the thumbnail load succeeded.

Since nothing should change at runtime, the tests should pin down the existing contract. When no handler matches, CanDelete and CanCopy return true, and CanRename, CanExport, TryReadInfo and TryCreateItem return false. GetPreviewBuffer and the path getters return null in that case. When a handler matches, the arguments reach it unchanged. TryLoadImage returns the info result and nulls preview on a failed image load. A clean build is itself a key check that the renamed calls resolve.